The gizmo component no longer compiles: it still uses input enum members (the old combined Control+Alt hold value and the key-release event type) that the shared `KeyHold` and `InputEventType` enums no longer define. It should build against the current enums and keep its selection-restore and cancel-on-key behaviour.

The mouse handler brings back the selection subscriptions through `SubscriptionEvent()` for any event that is not a plain mouse move. A mouse move also counts when the held keys are neither exactly the Control+Alt chord nor something with the `None` flag. The key handler calls `CancelOperation()` on a key release, which rolls back the open history container. Both checks name enum members that the shared enums have dropped. The neighbouring files are moving to the same new vocabulary: `Ctrl`, `Alt`, `LeftButton`, `MiddleButton`, `MouseWheel`.

There is no named chord any more, so I'll write the Control+Alt case as the flag combination `KeyHold.Ctrl | KeyHold.Alt` and keep the exact-equality test. That way Ctrl+Alt plus anything else still counts as different, as it does now. The key release maps to `InputEventType.Key`. I still need to check whether `Key` also fires on a key press. If it does, cancelling would start on the press, not the release, and the comment and a test should pin down which one happens. The test should also cover that a plain Ctrl+Alt mouse move does not resubscribe.